The character selection screen builds its team roster with local variables called highlightLocalPlayer and showReady. These names probably don't match what the roster controller does with those arguments, so readers misread the screen's behaviour. The names should say what each value actually controls.

In the character selection setup, the roster widget is handed to TeamRosterWidgetController with a literal true, then highlightLocalPlayer set to true, then showReady set to false. The scoreboard builds the same controller with matching names, plus a showRoster flag. The controller's parameters most likely read as hideEmptySlots, hideLocalPlayer and hideUntilPlayerInGame. If so, the second argument hides the local player rather than highlighting it, and the third holds rows back until a player is in game rather than showing readiness. The bug is in the naming, not the behaviour.

I'll rename the locals to hideLocalPlayer and hideUntilPlayerInGame and keep their values, so the roster behaves exactly as before. I'll leave the literal true in place. The scoreboard's locals need the same renaming so both call sites read the same way. The constructor's actual parameter names still need a check. No new test is needed, but a quick look should confirm that the character selection roster still omits the local player and shows rows regardless of in-game state.